Every enum that goes on the wire as a single byte has its own hand-copied read, write and size helpers in the codec, and the copies are scattered. This file declares its EnumCodec inside the Oblania.Types namespace, while other partial pieces of EnumCodec are declared outside it. The result is two separate classes with the same name instead of one. I want one-byte enum encoding handled in one consistent way and EnumCodec to act as a single class. The bytes on the wire, the offsets returned and the ToString text must stay exactly as they are today.

In this file, each enum has the same three hand-written members: DeviceType, ZigbeeRoutingMethod, HardwareType, K3150HardwareVersion, ProvisioningStateType, CalStage, OtpCheckStatus, KNodetestMode, RadioHardwareType and DiagnosticTestName. The reader sets a uint to zero, shifts it left by 8 and adds byets[offset]. It casts the result to the enum with no range check and returns offset + 1. The writer masks the value with 0xff, stores that single byte and returns offset + 1. The size function always returns 1. The only differences between copies are the type name and an unclear parameter name. Some copies carry doc comments, for example the ones saying undefined values pass through and that values above 255 do not round-trip.

The other problem is structural. This file wraps EnumCodec in namespace Oblania.Types, while the EmergencyState and FaceplateStatus parts declare partial class EnumCodec at the top level. Partial declarations only merge when they share a namespace. So the project has two separate EnumCodec types, and which one a caller reaches depends on its using directives. I will drop the namespace wrapper here so that every piece merges into one global EnumCodec. Many message classes, such as BlockInfo, HandleMessage2 and the lamp and fader command wrappers, still use names from Oblania.Types. They each need a using Oblania.Types directive added at the top. I still need to check which types live in that namespace now that the codec has left it.

I will delete the duplicated per-enum Read and Write methods in this file rather than fix each copy. The same pattern is being removed from the EmergencyState and FaceplateStatus file, from the LinkOpcode helpers, and from AuxBoardProtocol. AuxBoardProtocol becomes partial and its opcode enum moves out. The one-byte logic should probably come from one shared source, not ten nearly identical bodies that can drift apart. I am keeping GetRadioHardwareTypeSize and GetDiagnosticTestNameSize because callers probably still use them for size calculations. Their comment about matching ReadDiagnosticTestName and WriteDiagnosticTestName now points to methods that no longer exist in this file, so that comment needs rewording or a check that it still holds. The ToString switches stay exactly as they are, including the "unknown" default.

The behaviour must not change in any way a peer could notice. Reading must still accept any byte from 0 to 255 without validation, so unnamed values like undefined CalStage stages still come through. Writing must still keep only the low byte, so values above 255 and negative values are truncated. Both operations must advance the offset by exactly one. Bounds behaviour should also stay the same, with an offset outside the buffer still throwing instead of being clamped.

Every call site that used ReadDeviceType, WriteCalStage, GetOtpCheckStatusSize and the other removed helpers has to switch to whatever replaces them. That covers the Get*Size functions removed for the first eight enums as well as the Read and Write pairs. The compiler will list those sites once the methods are gone. I also need to confirm that nothing refers to Oblania.Types.EnumCodec by its qualified name, because that name will stop existing.

A test should run every enum in this file through each byte value from 0 to 255. It should check that reading returns that exact numeric value and offset + 1, and that writing back produces the same byte. It should also check that a value such as 0x1FF is written as 0xFF. The remaining size functions should return 1, and the ToString functions should return "unknown" for undefined values.